In the marriage waiting room, opening the chat from the room's chat button and closing it can leave the player's avatar hidden, even though it was visible before. Closing the chat should leave avatar visibility exactly as it was when the chat opened.

Today OnPageShow records the current avatar visibility into m_oldShowAvatar, from shopModel's IfAvatarEnable, only when the level is neither "waitingroom" nor "marriage". It also hides the avatar only in that branch. In the marriage level the field is never refreshed, so it keeps whatever it held from an earlier chat, possibly false. OnPageHide probably restores m_oldShowAvatar without the same level check, so closing the chat there applies that stale value and can hide an avatar that was showing. I still need to look at OnPageHide to confirm this.

I'll move the save out of the condition so it happens on every show. Hiding the avatar stays limited to the other levels. I could instead put the level check around the restore in OnPageHide, but saving every time keeps the saved value and the restore matched with no duplicated level logic, and the restore then always writes back the visibility that was current on show. The test should run in the marriage room. Open the shop and return so the avatar is enabled, then open the chat through uiWaitingRoomChat.ChangeWaittingRoomChat and close it with btn_Close. Assert IfAvatarEnable is true both before opening the chat and after closing it.